When the game setup is built from player select, the input list can drift out of step with the seat-ordered wizard ids. Any controller registered under a slot outside the four seats is still passed on. Each input must line up with the wizard in the same seat.

Right now I take every key in controllerIds, sort them, and add the controller id for each one to the inputs. Within seats 0 to 3 the sorted order is the same as the seat order. But nothing limits the keys to that range. A controller stored under a negative slot, or under 4 or higher, still becomes an input, and a negative key would even land first. The wizard ids are probably collected by walking seats 0 to 3, so any extra key leaves inputs[i] paired with the wrong wizard, or makes the two arrays different lengths.

I could filter the sorted keys by range. I prefer to walk seats 0 to 3 and add a controller only where controllerIds contains that seat, because then both lists are built the same way by construction. I still need to check how the wizard list is built. Its bound should be the same 4, and it should skip seats under the same condition. Otherwise a seat that has a wizard but no controller, or the reverse, would still break the pairing. A test should give controllerIds seats 0 and 2 plus an out-of-range slot. It should assert that inputs holds only the ids for seats 0 and 2, in that order, and that its length matches the wizard ids.